Across the PCAP viewer, every place that turns a SAE J2735 latitude or longitude integer into decimal degrees writes the 1e-7 scale out by hand. This covers BSM core data and path history, PVD start vectors, SDSM reference positions, MAP intersection and road-segment reference points, absolute lat/lon lane nodes, and TIM and RSA anchors. The literal appears as 10000000.0, 1e7 or (double)10000000 depending on the file. I want all of these conversions to share one definition of the scale, so they stay consistent and the next message type cannot get it subtly wrong.

In this file, each message handler does its own division to reach degrees. The BSM handler divides coreData.lat and coreData.long_ by 10000000.0. The path-history loop adds p.latOffset or p.lonOffset to the core value first and then divides by the same literal. The PVD handler does this with startVector, the SDSM handler with refPos, and the intersection and road-segment handlers with refPoint. The results are correct today, but the magic number is repeated twelve times in this file alone. The other files spell it 1e7, (double)10000000, or an integer literal under a (double) cast on the numerator.

The real need is one source of truth. A dropped or extra zero in any single copy would put a marker in the wrong place on the map, and nothing would fail loudly. The scale is a property of the J2735 encoding, not of each handler, so it belongs in one named place. Util already collects shared helpers, so I am adding a COORDINATE_MULTIPLIER constant there and using it everywhere.

I am keeping the division at each call site rather than adding a helper such as Util.ToDegrees(long). The call sites differ. The path-history one sums an offset with the base value before scaling, and the node sites cast the numerator instead of the divisor. A plain constant fits all of them without reshaping the code, and the existing comments about 1e-7 degree units still read correctly next to it.

Integer division is the edge case to watch. If the constant is integral, which it probably should be since it names an exact power of ten, then mValue divided by it would truncate to whole degrees. So in this file I cast the divisor with (double)Util.COORDINATE_MULTIPLIER. The Node_LLmD_64b sites elsewhere already cast pos.lat.mValue to double, so either operand being double is enough there. In the path-history sum, the two integer mValues still add before the cast divisor turns the division into floating point, exactly as before. Behaviour is unchanged only if the constant's value is exactly 10000000. I need to confirm that when I define it, and confirm its type is wide enough for the longitude range.

Every file that converts positions needs the same treatment for the refactor to mean anything. That covers the BSM and MAP lane builders in another file, the TIM anchor and RSA position code, and the small lane-node helper that handles _NODE_LATLON. After the edit I will search the project for the remaining literals, 10000000 and 1e7 in their various spellings, so no stray copy is left behind.

A test should check that known inputs convert exactly as before. For example, 375665000 should give 37.5665 and 1270000000 should give 127.0. It should include a negative longitude and a path-history point where the offset sum is combined before scaling. It should also assert that the result keeps its fractional part, so that any future removal of the double cast fails the test instead of silently truncating coordinates.